Android API-level checks across the shared Android code compare a raw integer cast of Build.VERSION.SdkInt against magic numbers like 26 and 21. This hides which Android version is meant and is easy to get wrong. The checks should read as named Android versions without changing behavior.

The notification-settings intent builder casts Build.VERSION.SdkInt to int. It compares against 26 to use ActionAppNotificationSettings with ExtraAppPackage. Otherwise it compares against 21 and falls back to the "app_package" extra. The numbers work, but a reader has to know that 26 is Oreo and 21 is Lollipop. The notification channel helper has to state this in a comment. I'll compare the enum directly against BuildVersionCodes.O and BuildVersionCodes.Lollipop. SdkInt is already a BuildVersionCodes value, so the cast is unnecessary. The enum's underlying values match the API levels, so the branch order and the >= bounds stay exactly the same, and behavior does not change.

The same pattern appears elsewhere, and I'm replacing it the same way. The cookie setup uses Lollipop, screen metrics use JellyBeanMr1, notification channels use O, and the status bar uses M. Hardcoded resource IDs in the base view should also become Resource.Style and Resource.Attribute references. A test would check that devices at API 26 and above, between 21 and 25, and below 21 each still get the same intent action and extras as before.